The particle emitter shader collections, starting with BufferEmitterShaders, still use the old shader attribute vocabulary. That covers the global collection storage, the short compute bytecode type name and bool macros with no explicit value mode. The shader framework's attributes have been reworked, so these declarations need to move to the new forms. The emitter variants should keep compiling and indexing as before, with macro off at index 0 and on at index 1.

Today BufferEmitterShaders is marked as a ShaderCollection with SchaderCollectionStorage.Global. Its two variant arrays, simplePosition and positionColor, use ShaderByteCodeType.Compute plus a ShaderBoolMacro on PARTICLE_ENABLE_INITIALPOSITION that gives only the name. The class comment promises index 0 is the macro off and index 1 is it on. That holds only if the bool macro expands to explicit zero and one values. The reworked attributes now want the storage policy, the full shader type name and the bool macro's value mode stated outright, so I need to update this file to match.

I'm choosing PreferShared for storage, ComputeShader for the bytecode type and ShaderBoolMacro.Mode.ZeroOne for the macro. I'm applying the same choices in the depth, geometry face and geometry vertex emitter collections so all particle emitters behave the same. ZeroOne keeps the documented off/on indexing. The fixed ShaderMacro PARTICLE_ENABLE_COLOR "1" on positionColor stays as it is. The descriptor paths and the "CS" entry point stay unchanged.

One thing still to check is whether PreferShared can still hand out a single shared instance the way Global did. A test should confirm that each array holds two variants, that index 0 compiles with PARTICLE_ENABLE_INITIALPOSITION set to 0 and index 1 with it set to 1, and that positionColor still defines PARTICLE_ENABLE_COLOR.